The players table refresh in OnlineGameController uses cryptic one-letter local names (ps, k) that make the sorting and lookup logic hard to follow. Rename them to descriptive names so the code is easier to read, without changing behavior.

RefreshPlayersTable collects every object tagged "Player" into an array called ps, walks it to pull out each Player component, and fills playersInfo with view IDs and player references. It then builds an int array called k from those IDs, sorts playersInfo by k with Array.Sort, and reverses the result. The names ps and k say nothing about what they hold. That makes the keyed sort especially opaque, since a reader has to trace k back to see it holds photonView view IDs.

I'll rename ps to playerObjects and k to viewIds. These are purely local variables, so nothing outside the method is affected and the runtime behavior stays identical. The same pass renames locals in other scripts, such as player to players in the settings menu. I'm not touching the loop bounds, including the nnplayers sizing. Any check here only needs to confirm that playersInfo still comes out ordered by descending view ID.